Two warning log calls in the icon sync operation handling, one for an undefined operation type and one for an undefined operation path, start with a `$` interpolation prefix but build their message by plain concatenation. Remove the stray prefix so the code stays clean and analyzer warnings stop.

Two calls to Icons8Core.Log.Warning carry the `$` prefix. One is in the default branch of the switch on operation type, and the other is in the else branch that reports an undefined operation path. Each leading string literal has the prefix but no braces. The message is built by concatenating operation.Type or operation.Path and icon.Id with `+`. The prefix does nothing here. The output is the same either way, but it misleads readers into expecting interpolation, and analyzers probably flag it. I could rewrite both messages as real interpolated strings. Removing the prefix is smaller and keeps the concatenation exactly as it is, so I'll do that.

The logged text stays character for character the same, including the spacing around the type or path and the icon id. No other code depends on this, and behaviour doesn't change. A test could check that the warning text is the same as before, but it hardly needs one.